Clearing the drawing doesn't work. Whether it keeps the first few entities or should remove everything in model space, nothing gets erased, and no error appears. Both clears should actually empty the drawing as intended. I also need a way to wipe only the entities on one named layer, leaving the other layers alone, so a part of a drawing can be redrawn without disturbing the rest.

Both clearing routines build an array NNN from ThisDrawing.ModelSpace.Item(...) and then erase through the selection set CurrentSelect. The array is declared As AcadSelectionSet, though what goes into it are model space entities. The first such assignment should fail. Because the routines run under On Error GoTo 991, that failure jumps straight past CurrentSelect.Erase(), and the user sees nothing happen. The comment even says "Any error skips the erase." So the cause is the element type, not the loop bounds. In ClearChert the bounds keep the first Nnn_b entities; in the other routine they cover every entity from 0 to Count - 1. I'll declare the arrays As AcadEntity and leave the bounds and the error handling as they are.

For the layer clear, going through a selection set would mean counting matches first to size an array. It is simpler to take ModelSpace, walk it with For Each, and call Delete on each entity whose Layer equals Sloi. One thing I still need to check is whether deleting during that enumeration skips the entity that follows a deleted one in this host.

Tests should pin down three things. ClearChert leaves exactly the first Nnn_b entities. The full clear empties model space. The layer clear removes every entity on the named layer, including adjacent ones, and keeps all entities on other layers.